The map's episode container is now named "Episode1" instead of "E1", so the UI tests that tap missions and the arena by hierarchy path no longer find their targets and fail. The tests need to reach the first episode's slots and arena under the new name again.

This test boots the game, waits for the empty Map scene, and then taps "Map/Episodes/E1/Slot2/MissionTemplate(Clone)". It expects no VersusWindow to open. Next it taps Slot1 and expects the VersusWindow. Both taps depend on a path segment "E1" that the map hierarchy no longer uses. Tap would probably return false, or the second assertion would never hold, so the test fails before it reaches the mission data checks for "ep01_main01".

The fix is simply to change "E1" to "Episode1" in both paths. I could add a shared constant or helper for the episode path, but the other tests hardcode these strings too, and I'd rather keep this change small. The same rename has to happen in the helper that starts the first mission and in the arena tests' "Map/Episodes/Episode1/Arena" taps. The new tutorial test uses the new path as well. No assertion logic changes. The tests should still show that Slot2 is not tappable into a VersusWindow and Slot1 is.